When a machining path runs over several faces, the start and end protect distances are applied to every wire, not just the first and last. Each pass is therefore cut short at every face boundary. The path should instead run on over shared edges, trimmed only at its true start and end.

Inside the loop over wire faces, every call to curWireFace.GetFacetPoints receives the same startParam and endParam. On a single-face pass that is correct. Once a pass crosses several faces, though, every wire loses the start distance at its beginning and the end distance at its end, which leaves gaps around each shared edge. The protect distance at the start belongs only to the wire at startPos, and the one at the end only to the wire at endPos. I will pass startParam when wireFaceCount equals startPos and endParam when it equals endPos, and 0 for the other wires. Passing 0 probably means no trim, but I still need to confirm that in GetFacetPoints.

If a single wire is both startPos and endPos, it gets both trims, as it does today. The comment about pList, eList and coedges staying index-aligned still holds. For the test, the test helper that builds a solution needs to accept extra faces. Then a front-plus-top block with protect distances 20 and 30 mm should have a target on the shared edge at x 0.6, z 0.7 in every pass.